The rule engine's communicator code has small readability blemishes. The calibration policy broadcast registration spells out the full namespace while its neighbours use short type names, and the alarm request declaration has a stray double space after `var`. This is a tidy-up to make the file consistent and easier to read, with no change in behaviour.

In `RegisterCallbacks`, three message types are registered with `_amqpServiceCommunicator`. `TimerCallbackResponseRoutedMessage` and `AlarmInstanceCreateOrUpdateResponse` are written as bare type names. The calibration broadcast is written as `Skyline.SkylineMessageLibrary.AssetPerformanceManagementMessages.AssetPerformanceManagementCalibrationPolicyUpdatedBroadcast`. I want it to read as the short name `AssetPerformanceManagementCalibrationPolicyUpdatedBroadcast`, like the other two. The short name only compiles if that namespace is imported in the file's using directives, so I need to check those and add the import if it is missing. I also need to make sure no other imported namespace has a type with the same name, or the reference becomes ambiguous. Further down, the `AlarmInstanceCreateOrUpdateRequest` declaration has `var  request` with two spaces, which I collapse to one.

Nothing here changes behaviour. The same type is registered against `HandleCalibrationPolicyUpdated`, and the request is built the same way. A clean build is the real check. Existing tests that cover calibration policy updates should pass unchanged, confirming the callback is still wired to the same message type. The related edits elsewhere, such as the `RegexUtility` qualification and the AMQP comment typo, are the same kind of tidy-up.